The opening sequence screen throws null reference errors when an entry in an opening's list has no tween effect assigned, and delayed tween playback can keep running after the sequence has ended. Entries without a tween should be skipped, and reaching the end should leave no pending tween playback.

Right now, the loop over `oneOpen.OpenList` calls `temp.PlayTweenEffect.Resume()` on every entry without checking it. The `DelayPlayTween` coroutine calls `Reset` and later `Resume` on whatever `PlayTweenEffect` it receives. So any entry without a tween component throws. It seems reasonable for content to leave that field empty on purpose, for example for a plain image. I'll null-check in the loop, and at the top of `DelayPlayTween` I'll `yield break` when the effect is null. Guarding inside the coroutine covers every caller, so I don't have to find each `StartCoroutine` site.

When `TotalOpenList.Count <= currentIndex`, the sequence is finished and `EventOnEndButtonClick` fires. Any `DelayPlayTween` still waiting on `WaitForSeconds` would then resume a tween after the end, probably on UI that is being torn down. Calling `StopAllCoroutines()` before raising the event stops that. It also stops any other coroutines on this controller, so I still need to check whether this class runs other coroutines that should survive the end. A test should cover an entry with a null tween and reaching the end with a delayed tween still pending.